The absorber manager crashes with null reference exceptions whenever the application settings have not been loaded, for example when no settings file exists or when a scene starts before settings are read. This happens while configuring the transport, while deciding whether to host or join, and while handling transport failures or client disconnects. The manager should keep working without settings: the transport keeps its current address, the host-or-client decision falls back to the other rules, and failure handling behaves as if the debug UI is visible.

Today every place in this manager that reads settings goes straight through ApplicationSettingsManager.Instance.Settings. SetTransportLayer reads ServerSettings.ServerIP and ServerPort. The start logic reads PlayerSettings.IsHost. OnTransportFailure and the client-disconnect handler read HideDebugGUI. If Settings is null, each of these throws. The throw in a transport callback is the worst case, because it hides the real failure that triggered the callback.

I want a fallback at each access point, not a default settings object built somewhere else. In SetTransportLayer I return early when Settings is null, so SetupTransportLayerInternal never runs and the transport keeps whatever address it already has, probably the one set in the inspector. For the host check I use Settings?.PlayerSettings.IsHost == true, so missing settings count as "not host". ClientAndServer and DeveloperMode can still force hosting. For HideDebugGUI I use Settings?.HideDebugGUI ?? true, so missing settings count as "hide the GUI". The negated check then stays false outside the editor, and the handler goes on past the early return instead of skipping it. I should confirm that this is the right default and not treating the debug UI as visible.

These guards assume that ServerSettings and PlayerSettings are non-null whenever Settings itself is. That should be checked against the settings type. Tests should run with Settings null and verify three things: SetTransportLayer leaves the transport untouched, the client path is chosen unless the role or mode forces hosting, and neither failure handler throws.